The hangar has two separate maintenance sheets for the same thing: the ammunition load of an owned vehicle. They disagree. The manual-compose sheet takes its ammo capacity from the gun's autoloader and shows hangar stock only from the vehicle's kit, and only when the kit's gun matches the current setup. The service sheet instead uses the turret mount's ammo count and the vehicle's ammo stock. Players see different limits depending on which window they open. I want one maintenance window, titled with the vehicle's name, that uses the mount's capacity and the real hangar stock. Stale dialogs left in this file should go.

Today the compose sheet in this file normalizes the setup, looks up the gun, and sets `cap` from `RollRules.Capacity(gun.AutoloaderCapacity, 0)`. That is the autoloader size, not how many shells the vehicle can carry. For what is "really in the stowage", it copies `k.Ammo` from `v.Kit`, and only when `k.Gun == v.Setup.Gun`. So after a gun change, or with no kit at all, the shelf column reads zero even if the hangar holds shells. The service sheet elsewhere computes capacity as `tree.Item<TurretItem>(setup.Turret).Mount(gun.Id).Ammo` and reads `v.AmmoStock`, which is the model the rest of the hangar uses. Two windows with two rules is the bug.

I'll make the compose sheet the single implementation. Its capacity will come from the turret mount for the installed gun, and its "have" array will come from `AmmoStock`. `ShowService` then just forwards to it with `_app.Account`. I could go the other way and keep the service sheet, but the compose sheet already owns the per-shell draft editing and refresh logic. Keeping that and fixing its two data sources is the smaller change. The window also switches from `ShowModal` to `OpenModal`, with a title of "Обслуживание: " plus the catalog name and a width of 760, matching what the service window had. Players opening it from either entry point get the same frame.

The stock array needs care. The old service code accepted `AmmoStock` only if its length exactly equalled the setup's ammo array, and otherwise showed zeros. I'd rather copy the overlap: `Array.Copy` over `Math.Min(have.Length, v.AmmoStock.Length)` into an array sized to `gun.Shells.Length`, and skip the copy when `AmmoStock` is null. A stock array that is longer or shorter than the current gun's shell list then neither throws nor hides what does line up. Whether indices still mean the same shell after a gun swap depends on how the server keeps `AmmoStock`. That probably needs a look, but it is no worse than zeroing.

While here, `ShowPurchase` and `ShowTechTree` still live in this file and build their own modals through `ShowModal`. The module and research windows elsewhere are being reworked around `OpenModal`. The research window now hands off to `HangarResearch`. These two dialogs look superseded, so I'll remove them. Before I do, I need to search for remaining callers, such as the buy button in the tree and the tech-tree entry point, and make sure they route to the newer screens. Any use of `_treeNation` or `ArrowLayer` that only served the tree dialog should be checked too. `ShowModal` itself may become unused.

`VehicleConfig.Normalize(tree, v.Setup)` is now evaluated repeatedly: for the gun, the turret, and the draft. It is cheap and deterministic, so I'll leave it inline rather than restructure the method. The draft `want` still starts as the normalized current stowage. The buttons and refresh logic further down are untouched, apart from closing the modal with the new width argument.

Tests should pin down four things. Capacity shown equals the mount's ammo for the installed gun and turret, not the autoloader count. `have` comes from `AmmoStock` when present, regardless of `Kit`. A null stock yields zeros. A stock array shorter or longer than the shell list fills only the overlapping slots without an exception. On the service path, opening maintenance from the vehicle card should produce the same window as the compose entry, with the vehicle's name in the title.